The deck card editor's layout is unusable. Every held card of the deck's class and every neutral card is created in the paging area at once, and the deck's own cards are created in the selection area, but none of them is given a position. They end up stacked on top of one another and cannot be told apart or picked. The held cards should appear one page at a time in an orderly grid, the way the card list shows them. A sideways drag across a card should turn to the next or previous page. The deck's cards should sit in neat rows below.

Right now ShowCards clears _parentPagingObj and asks the card manager for the held cards that pass the filter. It keeps those whose clan is ALL or matches the deck's class, and creates a plate for each one, setting its possession count and an onClick that calls AddCard. ShowDeckCards does the same for _parentSelectionObj, one plate per entry of _bundle.CloneCardNumDict(), with an onClick that calls RemoveCard. Neither method ever sets a plate's localPosition. That is the cause: every plate sits wherever CardCreator leaves it, so they overlap. The held-card set can also be far too large to show at once in any readable size.

One option is to put all held cards into a scrolling grid. The rest of the game pages cards instead, and CardBundleControllerBase already defines PAGE_CARD_NUM, so I'll follow that. I'll gather the passing ids into a list first, then build plates only for the slice that belongs to the current page. I'll store the page index in a field and reset it to 0 where the bundle is created. The card list lays a page out as two lines of eight. I'll mirror that with a column count of 8 and a fixed cell size, starting from a top line above the deck area. That assumes PAGE_CARD_NUM is probably 16, and I should confirm that so the page fits both lines.

For placement I'll use a small static helper that takes an index, a column count, a cell size and a top line. It returns a position centred horizontally, with rows running downward. The same helper serves the selection area, laid out as lines of ten smaller cells starting below the page, so both grids share one formula. SealedDeckEdit solves a similar problem by configuring UIGrid components. Here the parents are plain transforms, so I'll set positions directly rather than add grid components in code.

Page turning hooks onto each plate's onDrag. A per-frame delta.x of at least the threshold to the left moves forward, and the same to the right moves back. The move is rejected if the new page would be negative or would start at or beyond the card count. It's also rejected if a turn has already happened during the current press. An onPress handler clears that flag when a finger goes down, so each drag turns at most one page even though the plate under the finger is destroyed and rebuilt. A successful turn plays the common button sound and calls ShowCards again.

There are a few edge cases. The filter or the held counts can change while the editor is open, so the list can shrink below the current page. Before slicing, I'll clamp _page between 0 and (count − 1) / PAGE_CARD_NUM, with a floor of 0, which also handles an empty list. Plates are rebuilt on every ShowCards call, so the drag closure captures the card count of that build. The selection grid has no bound on rows, so a deck with many kinds simply extends downward. That needs a look against the screen height.

Tests should check several things. Page slices have the right size, and the last one can be partial. The clamp pulls the page back after the filter narrows the list. A single long drag turns exactly one page. Drags past the first or last page do nothing. Drags below the threshold do nothing. The positions from the helper are centred and step by cell size across columns and down rows.